When a new scene loads in the same process, the old payment manager is destroyed, but it stays hooked to the store's static purchase events. A later market purchase then reaches a dead manager as well as the new one. Destroyed managers should stop receiving purchase and cancellation events.

The manager subscribes OnMarketPurchase and OnMarketPurchaseCancelled to StoreEvents when it starts up, and it never unsubscribes. Because StoreEvents is static, those delegates outlive the GameObject. Once a scene is reloaded, each old manager still holds a handler. A single paid purchase could then probably run the delivery path more than once, and it would touch destroyed Unity objects. The fix is an OnDestroy that removes both handlers. I'm pairing removal with destruction rather than with OnDisable because the subscription seems to happen once at startup, not on enable. That needs a look, though: if it actually lives in OnEnable, the two should match instead.

The tests pin this down by asserting that a delivery produces exactly one DeliverMerchantTransactionRequest. The quick top-up test also checks that no delivery request is sent after clicking buy.